When `sketch_create` places a text entity with `align = "center"` and `vAlign = "middle"`, the glyph bounds it reports should match where the glyphs actually end up around the anchor point. Callers use those bounds to lay out other geometry, so unaligned numbers mislead them.

`measure_text` already reports "AB" at height 10 as glyphs spanning X 0.00…14.00 and Y 0.00…10.00. A centred, middle-aligned copy anchored at (0, 0) should therefore occupy X -7.00…7.00 and Y -5.00…5.00. PartModeler has a step that shifts a metrics Box by dx and dy, and `InsertTextCore` feeds it. I still need to check that the metrics reaching the `sketch_create` report are the shifted ones and not the raw box of the text as first inserted. If they are not, I will route the aligned metrics through rather than compute a second offset in the report code.

While I am in `InsertTextCore`, its summary is wrong. The text is converted to curves, so the reference it returns points to the curves, not to the text. I will correct the comment so nobody treats that reference as an editable text object.

The test should pin the aligned case in the same test that already covers `measure_text`. It creates the sketch on XOY and asserts that the reply contains "глифы X -7.00…7.00, Y -5.00…5.00". That checks both the horizontal and the vertical offset against the known unaligned extents.